DoesRecordExist on the recruiting job types table, and on the other generated tables, only reports "not found" when the lookup throws. If GetRecordData returns null for a missing key, the method wrongly says true. Existence checks should report false for a null result too, so callers can trust them.

Today DoesRecordExist calls GetRecord(kv, false) inside a try block and ignores the result. Any exception gives false; otherwise it falls through to true. Behaviour for a missing key is left to GetRecordData, and the comment on GetRecord says DoesRecordExist depends on that throwing. If GetRecordData ever returns null instead, or some table's implementation already does, a missing row is reported as existing. I want a null result to count as missing as well. Exceptions stay in the catch-all false path, so a connection failure still reads as "not found", as the comments warn.

The fix is small. I keep the read-only load and test the result for null, returning false when it is null. I also update the GetRecord comment so it no longer claims reliance on a throw. The same pattern repeats across many table classes with slightly different shapes (early return, assigning a flag, an unused local), so each needs the same edit in its own style. A test should pin down three cases: an existing key gives true, a null result gives false, and a throwing lookup still gives false.